Explorer is launched with unquoted folder paths, so a folder containing spaces opens the wrong place. The VAT settings dialog also tears itself down instead of closing, which leaves the main window unusable afterwards. The tests should prove the exact folder passed to explorer and that the main window works again after settings are saved.

The fixture constructor points PATH at the stub vbnc and Shell directories and sets SHELL_STANDIN_LOG to ShellLog. It never clears that log, so anything the stub Shell wrote in an earlier run is still in it. That is harmless while tests only check that "explorer.exe" appears somewhere. It stops being harmless once the tests check the exact text "explorer.exe <folder>" followed by a newline. A stale line from an earlier run could then satisfy the check even if the current code passed a broken, unquoted path. So I delete ShellLog in the constructor, right after setting the variable and before any test runs.

File.Delete does not throw when the file is missing, so a first run is fine. I clear the log once per fixture rather than before each test. The tests share the fixture, and each one asserts on text it expects to have just produced. The Sleep calls in the tests allow for the stub writing to the log after Process.Start returns.